The label layout code in the watch detail screens casts values to CasioLabel or double even when they already have that type, as with labelDisconnect, labelFast and labelSlow. This adds noise and hides the real conversion at lookup. Remove the redundant casts without changing layout behavior.

The disconnect label comes out of mDetailLabels.GetValueOrDefault and is cast to CasioLabel once when it is stored in the local variable. The next two lines cast it to CasioLabel again before passing it to GetWidth and platform.GetHeight2. Those inner casts do nothing, because the variable is already a CasioLabel. The same pattern shows up for the fast and slow labels elsewhere. There is also a (double) cast on GetWidth's result where viewWidth is assigned, and that probably means GetWidth already returns double. I am keeping the cast at the lookup, because it is the one real conversion from whatever the dictionary holds.

Dropping the redundant casts does not change which overloads are chosen or what values are computed. The positions from ToScreenPositonTopRight and ToScreenPositonTopLeft stay the same, so no new test is needed. Existing layout checks, or a quick visual pass on the disconnect, fast and slow labels, should show identical placement. I will also grep for other places that cast a variable that is already a CasioLabel.